Text that contains "&" or "<" breaks speech: the language wrapper hands raw characters to SAPI as XML, so "R&D x<y" becomes malformed markup. Also, after speaking to a file, a failure can leave the voice stuck writing to that file. Both should work reliably.

AddXmlLangTag splits the input into runs by character code, with anything above 128 counted as Chinese, and wraps each run in a voice tag. It copies the characters into the tags verbatim, and the result is spoken with SVSFIsXML, so an ampersand or a less-than sign in user text yields invalid XML. I'll escape "&" first, then "<", before the run loop. Escaping at that point is fine because the replacements are plain ASCII standing in for ASCII characters, so the run boundaries don't move. I could escape each run as it is emitted instead, but that is more code for the same result. I'll also note the escaping in the doc comment.

In the file-speaking method, Close and resetting AudioOutputStream to null run only if Speak and WaitUntilDone both succeed. An exception leaves the file open and the voice bound to it. I'll move them into a finally block. For tests, I'll check that "R&D x<y" gives a single 409 run with &amp; and &lt;, and that SpeakText still works after the file tests.